When a different skeleton is assigned to the mesh attachment baker, the baked meshes can keep stale data from the previous skeleton, and renderers from the old skeleton may still be tracked. Switching skeletons should fully reset the baker so the next bake reflects the new skeleton.

When the skeleton changes, the swap path already nulls `_bones` so that `InitializeSkeleton` builds a fresh bone array. It then assigns `Skeleton` and calls `Initialize()`, which rebuilds the bones, the skinned renderer reference and the colour texture. Nothing touches `_staticRendererLookup`, though, so entries keyed to the old skeleton's renderers probably survive. The bake groups, `_skinnedBakeGroup` and each entry in `_staticBakeGroups`, are never told their mesh is out of date. If rebaking is gated on `DirtyMesh`, they keep serving the old geometry.

I'll clear `_staticRendererLookup` in the same place `_bones` is reset, which runs only when a previous skeleton is being replaced. After `Initialize()` I'll set `DirtyMesh` on the skinned group and on every static group. Flagging them beats rebuilding the groups outright because the existing dirty mechanism already handles regeneration. Whether the static groups themselves should also be pruned still needs a look. A test should swap skeletons and assert that the baked output matches the new skeleton and that the lookup holds no old renderers.